Under concurrent load, getting a cached duplex channel in the PWTransport layer is not thread-safe. Two callers asking for the same session and configuration at once can both open a new channel. The second insert into the shared channel dictionary then throws, or a channel leaks. The ActiveConnections counter also drifts. Concurrent requests should end up sharing one open channel per key, without exceptions or leaked connections.

Right now the lookup in s_aliveChannels happens with no lock. That covers the ContainsKey check, the read, the state check and the Remove of a channel that is not Opened. Only the later Add is locked. So one thread can read or remove while another adds, and the dictionary is not safe for that. The bigger race is this: two threads both miss on keyString, each creates and opens its own channel, and the second Add throws on the duplicate key. The channel it just opened is then never closed.

I'll wrap the whole lookup-and-evict step in s_aliveChannelsLock. I won't hold the lock across creating and opening the channel, because Open can be slow and would block every other key. So after opening, I'll take the lock again and use TryGetValue. If another thread already stored a channel for that key, I close the one I just opened and return the stored one. Otherwise I add mine. PerfCounters.ActiveConnections should go up only when a channel is actually stored, so the count stays accurate. The losing channel has already had the Faulted handler attached; whether channel_Faulted behaves well for a channel that was never stored still needs a look. A test should start many parallel requests for the same key and check three things: no exception, they all get the same channel back, and the counter goes up exactly once.